The GIA-TO inventory register (the "C" line) fills the "tributadas" fields for the initial and final inventory with the ICMS amount of the taxed items, when the declaration expects the taxable base. For an item with a base of 100,00 and ICMS of 10,00, the file reports 10,00 as taxed stock, and the total is understated the same way. The taxed-stock fields in the DIF-TO and DAC inventory records have the same fault. All three should report the base for taxed items so that the declared stock values are correct.

The GIA-TO builder fills _valorTributadasInic and _valorTributadasFin with the sum of ValorIcms over the inventory items. The isentas, outras and ST fields next to them already sum base fields: BaseIcmsIsentas, BaseIcmsOutras and BaseIcmsSt. So "tributadas" is the one field reporting a tax amount where every sibling reports a base, which is the cause of the wrong value. The fix is to sum BaseIcms instead. The DIF-TO estoque tributado fields and the DAC mercadorias tributadas fields follow the same pattern and need the same swap. In DIF-TO, the não tributado sum still takes ValorIcms for CodPropriedade "2". Whether that is correct probably needs a separate look, and I leave it alone here.

The GIA-TO total is computed from a valorInicio that is clamped at zero. That computation likely combines these sums, so the total should move to the base as well. The existing test expects the total to equal the tributadas value when the other fields are zero, and I want to keep that relationship.

The current test seeds InventarioFiscalItem with only ValorIcms (10 and 20), so it cannot tell base from ICMS apart. I'll add BaseIcms values of 100 and 200, keeping ValorIcms at 10 and 20, so each field has a distinct number. The expected substring after position 20 then becomes 00000000010000 for the initial tributadas and total, with 42 zeros between them for the isentas, outras and ST fields. The final inventory follows with 00000000020000 in the same layout. That pins down that the base is used and not the ICMS, and that the total follows it. I'll also update the comment to say this.